The COM interop declarations for the SerialAngel control set their type-library flags, class-interface kind and interface kind as bare numeric casts such as 0x22, 0x10, 0x1000 and 2. Readers cannot tell what these mean without looking up the values. I want each of these attributes written with the named framework values, with behaviour identical to today. The control's coclass, event interface, dispatch interface and source interface must bind and raise events exactly as before. The doc comment that cites "InterfaceType 2" should use the readable name too.

The declarations build these attributes from raw shorts. On SerialAngelOcxClass, TypeLibType((short) 0x22) sits beside ClassInterface((short) 0). On _DSerialAngelOcxEvents_Event, TypeLibType((short) 0x10) is used. On the two dispatch interfaces, _DSerialAngelOcx and _DSerialAngelOcxEvents, TypeLibType((short) 0x1000) is paired with InterfaceType((short) 2). All of these work. The only problem is that nobody can read them, and the comment on _DSerialAngelOcx passes the opacity on by saying "InterfaceType 2".

I map each number to its flag. In TypeLibTypeFlags, FCanCreate is 0x2 and FControl is 0x20, so FCanCreate | FControl gives back 0x22 exactly. FHidden is 0x10 and FDispatchable is 0x1000. ClassInterfaceType.None is 0, and ComInterfaceType.InterfaceIsIDispatch is 2. Each attribute type already has a constructor that takes the enum as well as the short one, so the type, the flags and the GUIDs all stay the same. Only how the value is spelled changes.

I could instead leave the casts and add a comment after each one. I prefer the enums because the compiler checks them and they cannot drift from a comment. I could also rewrite the dispatch interfaces or sort their members, but that is a separate job. The comment already says member order does not matter because binding goes by DispId, so I leave the members as they are. I also keep the reworded comment's point that binding goes by DispId alone.

One subtle point is that the attribute blob in metadata now records the enum-typed constructor instead of the short one. The runtime reads the same Value either way, so marshalling and the event hookup should not change. The enums live in System.Runtime.InteropServices. ComImport, Guid and ComSourceInterfaces are already used without qualification here, so that namespace is probably imported already, but I will check that it compiles. The ComSourceInterfaces string and the ComEventInterface provider types stay as they are.

A test should load these types by reflection and check the attribute values. TypeLibTypeAttribute.Value on the coclass should be 0x22, on the event interface 0x10, and on both dispatch interfaces 0x1000. ClassInterfaceAttribute.Value on the coclass should be ClassInterfaceType.None. InterfaceTypeAttribute.Value on both dispatch interfaces should be InterfaceIsIDispatch. If the control is registered on a test machine, a smoke test that creates the control and wires up the CallBackToUsr event would confirm that nothing changed at runtime.